The equipment extras model sends its requests to the logic server with bare numeric message ids: 13550 and 13552 for the dressable and equip grade queries, and the 122xx numbers for the durability and repair requests. Nothing in those calls says which message each number means. A mistyped or outdated id goes unnoticed, and finding every sender of one message means searching for literal numbers. Each send should name its message through the project's shared message-id definitions, so the calls read clearly and stay in step with the rest of the client. The wire ids must not change.

Every outgoing request in this model follows one pattern. It builds a PBMessage object, gets the logic client from FTClientManager, and calls SendProtoBuf with the message type as a generic argument and a literal integer as the id. That covers the dressable query (13550), the equip grade request (13552), the durability queries (12213, 12215), the repair-all and confirm flows (12217, 12219, 12202, 12204), the below-warning check (12221), and the single-item repair pair (12206, 12208). Only the numbers tell these apart, and several of them share the same GM_RoleIdRequest payload. So a reader cannot tell from a call which server handler it reaches.

The fix is to take each id from the GameMessage enumeration and cast it to int, because SendProtoBuf takes an integer id. The members I mean to use are GM_QUERY_DRESSABLE_DATA, GM_EQUIP_GRADE_REQUEST, GM_SINGLE_DURABILITY_REQUEST, GM_ALL_EQUIP_DURABILITY_REQUEST, GM_ROLE_REPAIR_ALL_EQUIP_REQUEST, GM_ROLE_ENTRUE_REPAIR_ALL_REQUEST, GM_BELOW_WARING_VALUE_REQUEST, GM_REPAIR_ALL_REQUEST, GM_ENSURE_REPAIR_ALL_REQUEST, GM_REPAIR_SINGLE_REQUEST and GM_ENSURE_REPAIR_SINGLE_REQUEST. I'm not touching anything outside this file, so these members probably already exist in GameMessage. I still need to check that each one exists and that its value matches the literal it replaces. This change is a naming cleanup and must not alter behaviour.

I could add private const ints to this class, or write a local helper that wraps the send. Local constants would just copy numbers that the shared enum probably already defines, and the two copies could drift apart. A wrapper would hide the call without making the id any clearer. Casting the enum at each call site keeps the existing shape of each method. The null checks on gameClient in the repair-info methods stay exactly as they are, and each change is a one-token swap that is easy to review.

A few names are spelled oddly. One has ENTRUE where "ensure" seems meant, and another has WARING for "warning". Those spellings belong to the enumeration, not to this file, so I use them as they are and leave any rename for a separate change. The pairing of each member with each method also matters. The single-item durability query goes out with the extradetails role id and user gmid. The all-equipment query uses the local player's role id. Swapping two members with the same payload type would still compile but would call the wrong handler, so I map each one by its old numeric value, not by what its name suggests.

Nothing else has to change for the sending side. Matching response handlers may still register with literal ids elsewhere in this model or in other models. Those are worth a later look for consistency, but they are out of scope for this change.

A test should pin down that each public path still sends the same id on the wire as before. The simplest check asserts that (int)GameMessage.X equals the old literal for all eleven members. Where the client can be stubbed, it should also capture the id passed to SendProtoBuf from each method and compare it with the expected value. That would catch both a wrong member and a later renumbering of the enum.